The width and height boxes on the main form ignore the size limits in the configuration, so a user can type, or a saved drawing can bring in, a picture size the program is not meant to handle. Opening a file or starting a new drawing also pushes values into the boxes as text, so they are never range-checked and may not reach the drawing size reliably. The configured minimum and maximum size should bound both boxes from start-up. A new drawing should fall back to sensible defaults within those bounds. A file whose size or expansion ratio is out of range, or unreadable, should be rejected with its error code.

Today the form load writes "1000", "800" and "100" into numHaba, numTakasa and numExpansionRatio as text. It then records LastDrawHaba, LastDrawTakasa and LastDrawExpRatio before the configuration is loaded and checked. Nothing takes MyConfig.MinSize or MyConfig.MaxSize into account. The new-file handler writes the same three strings again. The file-open code parses width, height and expansion ratio and writes them back as strings too. With a NumericUpDown, setting Text only changes the edit text. The Value is settled later, when the text is validated, and at that point it is quietly clamped to whatever range the control has. So a loaded size can end up different from what the file says, and nothing reports it.

My plan is to set Minimum and Maximum for both size boxes right after the configuration has loaded successfully, since that is the first point where MinSize and MaxSize are known. Changing the range can clamp the current value and raise its change event, which probably updates ImageHaba and ImageTakasa. For that reason the three LastDraw assignments need to move below the range setup, so they record the sizes as they really stand. Everywhere else I will assign Value instead of Text, because Value is applied at once and throws when it falls outside the range.

For a new drawing I do not want that throw. The configured range might not include 1000 or 800, so I will clamp each default into the box's range with Math.Max and Math.Min. The expansion ratio goes back to 100 as before.

For opening a file, the throw is what I want. A size outside the configured range should not be accepted silently. The assignments already sit under workErrorCode 3003 for the width and 3004 for the height, so an out-of-range width is reported as 3003 and an out-of-range height as 3004. A number that does not parse becomes 0 through TryParse, and it goes down the same path whenever 0 is below the minimum. The expansion ratio sits under 3006. A ratio that does not parse gives ExpMag 0, and so ExpRatio 0. I expect the ratio box's minimum to refuse that, but I still need to check its range settings in the designer. I will also update the comments next to these parses so they say the box refuses such values. The existing error handler presumably turns the exception into the numbered message, and that is worth checking too.

The tests should stop setting Value directly, because that skips exactly the path a user takes. They should type digits into the edit box one at a time and then move focus away. One scenario is to start a new drawing, type a different width, then open the saved file from the recent-files menu. The test should assert that width 500, height 400 and ratio 150 come back. The same test should pin down that opening a drawing leaves the remembered pattern folder alone. That depends on recording the folder only when the user picks an image in the pattern dialog, not every time a pattern is set.